The generated screen classes, ParaDispl among them, still declare themselves in the Peldevio.ApplicationFramework namespace. They also refer to the form base class, script adapters and using directives under that name. The project is meant to build against the application framework under the Neo.ApplicationFramework namespace, so these screens need to use that name throughout. The screen code should compile and resolve against Neo.ApplicationFramework. Every control should keep exactly the same adapter kind and behaviour it has today. No Peldevio references should remain in these forms.

ParaDispl is a partial form in Peldevio.ApplicationFramework.Generated. It derives from Peldevio.ApplicationFramework.Controls.Controls.Form. It exposes one protected property per control, for example Alarmcode2, Limit2, the DWpar and Function fields, Messwert, the countdowns, the remaining delays, AlStatus1 and AlStatus2, Rectangle2 and Rectangle4, Button1 to Button5, Line1, and Alarmtext1 and Alarmtext2. Each getter calls this.AdapterService.CreateAdapter<T>(m_Name) and returns the result, and T is a fully qualified Peldevio.ApplicationFramework.Controls.Script adapter type. The using directives at the top also name Peldevio namespaces for Interfaces, Controls and Tools.Symbols.

The problem is only the root namespace name. The framework these screens build against is to be referenced as Neo.ApplicationFramework. Every Peldevio-qualified name in this file stops resolving: the base class, the property types, the generic arguments and the usings. So the fix is to change the root segment from Peldevio to Neo wherever it appears. The segments after it stay the same, such as ApplicationFramework.Controls.Script.AnalogNumericCFAdapter. The adapter kind for each property also stays the same: text adapters for the alarm text and code, shape adapters for the rectangles, LineCFAdapter for Line1, ButtonCFAdapter for the buttons, and AnalogNumericCFAdapter for the rest.

I could shorten the fully qualified names by leaning on a using directive for the Script namespace. I could also add a namespace alias so that Peldevio maps onto Neo. I am not doing either. An alias cannot change the namespace the partial class itself is declared in. Shortening names would also make this file differ in style from its sibling generated forms, which keep full qualification. A straight one-for-one rename keeps the file recognisably the same shape. It also keeps the change mechanical and easy to check.

The main edge case is the partial class. The fields behind these properties, such as m_Alarmcode2 and m_Button2, and the AdapterService member are declared elsewhere. That other part of ParaDispl probably also has to move to Neo.ApplicationFramework.Generated, or the two halves stop being the same class. The fields would then become unresolved, and I still need to check this. Any code that refers to ParaDispl by its full name under the old Generated namespace needs the same update. The XML doc comments mention only adapter type names without a root namespace, so they can stay as they are.

The same rename has to happen across the other generated screens. ParaReversePower, ParaUnderload and ParaKurzschluss follow the same pattern, with their usings, cref references, base class and adapter properties. There are probably more forms and supporting files beyond those. A project-wide search for "Peldevio" should come back empty afterwards, including in cref attributes and using blocks, where a leftover using directive would still break the build.

A test should pin down that the project compiles with every generated form in Neo.ApplicationFramework.Generated, deriving from Neo.ApplicationFramework.Controls.Controls.Form. Through reflection, a test could also check that each protected property keeps its previous adapter type. For example, Rectangle2 should still be a ShapeCFAdapter, Line1 a LineCFAdapter and Button3 a ButtonCFAdapter. That would show the rename changed only the namespace and not what scripts can call on each control.